In the module grid, typing a non-numeric width such as "wide" does not reliably get refused. Under Mono the typed text is committed as it stands. Bad input should be rejected: the stored width comes back into the editor, and the cell stays in edit until that value is committed.

Today DataGridView1_CellValidating checks whether the typed text is numeric. If it is not, it writes the module's stored BlocksDat value back into the editing textbox and lets validation go on without cancelling. The hope is that the restored text is what gets committed. On Mono, though, the text is committed as it was typed, so the reset has no effect. I'll set e.Cancel = True right after the Select that restores the value. That keeps the cell in edit with the old value showing, and a later EndEdit commits it. This is simpler than trying to undo a bad commit after the fact. I'll also update the summary comment, which currently says the handler does not cancel the edit.

The test should type "wide" into column 6, row 1. It should check that EditingControl.Text shows the stored "2", then call EndEdit and check that BlocksDat(2, 4) is still 2.0. This replaces the earlier happy-path typing of "3".